Every time the settings panel is shown again, the switches for control method, difficulty and music pick up one more subscription to the panel's update handler. One flip then runs the handler several times. Each switch change should be handled exactly once, no matter how often the panel is opened and closed.

Right now the enable path sets the initial switch states and shows or hides _calibrationPanel according to Config.USE_ACCELEROMETER. After that it subscribes OnSwitchUpdated to the OnSwitchEvent of controlMethod, difficulty and music, and the comment there already admits that each enable adds another subscription. Nothing ever unsubscribes. After the panel has been enabled n times, one flip calls OnSwitchUpdated n times, and any side effects in that handler repeat. The subscription stays in enable on purpose, after the initial states are set, so that setting those states does not fire the handler.

The natural fix is to undo each subscription in OnDisable. Subscribing once in Awake or Start would also avoid the pile-up, but then the initial-state assignments on later enables would trigger the handler. Removing a handler that is not subscribed is harmless in C#, so an early disable does no damage. The comment should describe the new behaviour. A test should open and close the panel several times, flip one switch, and check that OnSwitchUpdated runs exactly once.